Log category names are not stable. Some LogCategory values share a numeric value with other members, and formatting the enum with "{0:G}" or ToString can give any one of the aliased names. So the same category can turn up under different names in log output. CallbackResult has the same problem in the "State:" lines and in the text written to result files. Each of these should always print the name the value was first declared under, so that logs and result files are predictable and anything parsing them sees one consistent name.

Today the static logging helpers in Umbrella.Common.Log (Debug, Inform in both overloads, Error, Warn, Fatal, Trace) turn the category into a string with string.Format("{0:G}", logCategory) before passing it to LogMsg. For an enum, "G" formatting is the same as ToString. When several members share one underlying value, ToString gives no promise about which alias it returns. LogCategory has such aliases, so a category's printed name can differ from what the caller wrote, and it can vary.

The fix is to resolve the name by declaration order. That means reflecting over the enum's public static fields and taking the first one whose value equals the argument, and falling back to ToString when nothing matches, such as undeclared or combined flag values. This belongs as an extension on Enum in EnumUtil, next to GetDescription, because CallbackResult has the identical problem. I considered Enum.GetName, but it has the same unspecified choice among aliases, so it doesn't help. Adding a description attribute to every member would also work, but it touches every enum and drifts over time. Reflection field order follows declaration order in practice. That is what I rely on, and a test should pin it down.

In this file, each helper passes logCategory.GetDeclaredName() in place of the formatted string. Everything else about the LogMsg calls stays as it is. Elsewhere, the "State:" log lines in the SettingCommand handlers and the default branch of ConvertResultToMessage need the same treatment, and those files need a using for Umbrella.Common.Util. I should also check for other places that stringify these enums implicitly, through interpolation or concatenation. Those probably exist among the further files.

Tests should cover three cases. First, an aliased LogCategory value logged through each helper must produce the first-declared name every time. Second, an aliased CallbackResult reaching the default case of ConvertResultToMessage must return the first-declared name. Third, a value that is not declared must fall back to its ToString output without throwing. Reflection on every log call costs something. I'd note it, but logging volume probably doesn't justify caching yet.